SelectionPanel2 still builds its six rows (Key, In, Time, Water, Reading, Power) as WindowSelectorPanel and hooks them up with AddChanged. The row control now goes by SelectionPanel, and its way of registering a change listener is being renamed to match. Until SelectionPanel2 follows, it is out of step with that control and probably won't build. Its behaviour must not change: each row reports its 1–6 position when its check state changes, and GetRow1–GetRow6 return the matching rows.

At the moment the OnLoad override of SelectionPanel2 registers a delegate on each of the six row fields by calling AddChanged. Each delegate calls OnCheckChangedEventRaised with a fixed number from 1 for Key to 6 for Power. The comment says that number is the row's position and lines up with GetRow1 through GetRow6. Those six getters are typed to return WindowSelectorPanel. The row control is being renamed to SelectionPanel, and its subscription method becomes AddChangedHandler. This file has to be brought in line with both. The designer partial declares and constructs the same six fields, so it moves to SelectionPanel at the same time. Otherwise the field types and the getter return types would disagree.

I'm making a straight rename and not adding a compatibility alias or a forwarding AddChanged on the control. An alias would keep two names for the same thing alive, and the getters would go on exposing the old type to callers. The numbering and the order of the rows stay exactly the same. Changing the getters' public return type means any caller that stores the result as WindowSelectorPanel has to be updated too, and I still need to search the project for those. A test should check two things. Toggling each row raises the check-changed event with its own index, 1 to 6. Each GetRowN returns the row that reports index N.